Our UI test harness for the mPCIe_DIO_24s tests, which runs under Mono, sometimes fails to shut a run down cleanly. When a test closes a modal dialog, either by answering a message box or by closing a window it waited for, Mono drops that window from its open-forms list at once. The dialog's modal loop keeps running until it gets its next message. Teardown then closes the window underneath while that loop is still alive, and this can leave Mono's main loop running. Teardown should close each window only after every modal loop above it has really ended.

Today Dispose closes the run's own windows one at a time, last opened first, for at most 20 rounds or until `ended` is set. It relies on the fact that a window missing from OpenForms() is gone. That is not true for a modal window the test closed itself. Answer clicks a button and waits until the box drops out of OpenForms(), and WaitFor hands a dialog back to the test to close. In both cases the window can be out of Mono's list while its modal loop still waits for a message. If Dispose then picks the next top window and closes it, it is closing a window from inside a dialog's loop. The doc comment already says this has left Mono's main loop running.

OwnForms() is built from Mono's list, so it cannot see these windows. The harness has to remember them itself. I'll keep a list of every form that WaitFor returns and every message box that Answer finds. At the start of each teardown round I wait until none of them is both still Modal and missing from OpenForms(). Testing `Modal` on the remembered form tells me whether its loop is still going, and it needs no reflection into Mono's private loop state. Non-modal forms the test waited for never hold the wait up, because they fail the Modal test. Forms still listed are left to the normal close-the-top step. Each round waits through WaitForValue, so a loop that never ends probably shows up as that helper's timeout rather than a silent hang, but I still need to check how it fails.

The comment on Dispose needs to say that this covers windows the test closed itself. A related test moves from polling a register to waiting on PC2's pin row becoming disabled, since that only happens after the program has saved it as the index pin. To check the fix, a test should answer a modal box and then end the run straight away, and teardown should still finish with `ended` set.